The two wrapper methods that convert analysis display color entry lists between managed and native form each declare a throwaway local whose only job is to hold null before it is passed on. This adds noise. I want the calls simplified without changing which converter overload runs or how conversion behaves.

Both methods currently declare a `ProxyTypeConvertTag pTag = null` and pass it as the last argument. One call is `AnalysisDisplayColorEntryProxyTypeConverter.NativeToManaged`. The other is `ManagedToNative`, which also receives `convParam`. The local is never read or changed, so passing a literal null expresses the same intent, as the existing comments describe it. This matches a wider tidy-up of pointless locals, such as an unused `result` that is assigned from `Module1.gzy` and then dropped.

The one real risk is overload resolution. A typed null local pins the tag-taking overload, but a bare `null` only works if no other overload with the same number of parameters takes a different reference type in that slot. If one does, the call becomes ambiguous or resolves differently. I still need to check the entry converter's overloads before relying on this. If a clash exists, I would cast the null instead. The comments about the null tag stay accurate. A test should round-trip a color entry list in both directions, including a null managed list under different `convParam` options, and confirm the results are unchanged.